The InDesign namespace has only a partial set of placeholder interface declarations. Code that refers to InDesign types such as the application's preference objects (document, PDF export, XML, text and view preferences), the style collections (character, paragraph and object styles), the swatch-related collections (colors, gradients, tints, inks) and the window collections has no matching type, so it cannot compile. Every type that this code references needs an empty interface declaration in the namespace so the project builds. The new entries should follow the file's existing alphabetical order and its empty-body style.

Right now the namespace holds a flat, alphabetized run of empty interfaces such as Asset, Bullet, Buttons, Cells, Characters, Columns, EPSs and so on, up to XMLElement and XMLItem. Each one is only a `Public Interface X` followed by `End Interface`, with no members. These stubs exist so other code can name InDesign object types and collections without a full object model behind them.

The need is a type-resolution gap. Other code now probably refers to many more of these types. Close to half of them are application-level preference objects like DocumentPreference, GeneralPreference, PDFExportPreference, TextPreference and XMLImportPreference. They also include collections like CharacterStyles, ParagraphStyles, Swatches, Colors, Fonts, Windows and Libraries, plus a few odd ones such as ScriptArg, InBookletPreferencesObject and LanguagesWithVendors. Any reference to a name that is not declared here fails to compile, so each missing name needs a stub.

I could give these interfaces members now. I could also fold the related names under shared base interfaces, for example one "Preference" base. The existing file does neither. Every entry is empty and independent, and consumers probably only need the names to resolve. Adding members would mean inventing an API surface I have no basis for. So I keep the same minimal shape, one empty interface per name. I place each one in alphabetical position so the file stays easy to scan, for example Gradients after GradientStops and NamedGrids after NamedGrid.

I need to watch for duplicates, because a redeclared interface in the same namespace is a compile error. Several new names are close to existing ones. Color sits two entries above Colors, Swatch next to Swatches, StrokeStyle next to StrokeStyles, StoryWindow next to StoryWindows, and Library next to Libraries. All of these pairs are distinct, but I check every addition against the existing list.

Ordering follows the file's existing case-sensitive pattern. Uppercase-prefixed names like PDFExportPreference and SVGExportPreference already sort before mixed-case neighbors, as PDFExportPreset does before PageItems. I follow that, so SVGExportPreference goes before ScriptArg. Windows also needs a look. The name does not clash inside this namespace, but code that also imports a namespace with a Windows root could hit an ambiguous reference. That still needs checking where the type is used.

There is nothing behavioral to test, since these are empty declarations. The real check is that the project compiles, and that every InDesign type referenced elsewhere resolves to exactly one declaration in this namespace. A useful guard would be a reflection-based test that lists the expected interface names and checks that each exists in the InDesign namespace as an interface. That would pin the set so a later edit cannot drop one without failing. Alphabetical ordering is a readability convention, not something worth testing. I also need to check whether any other file declares the same names in this namespace, because that would turn these additions into duplicate-definition errors.